The hand-rolled JSON parser breaks on string values that contain an escaped backslash. For example, a value ending in `\\` right before its closing quote is misread as an escaped quote, which corrupts keys and values after it. Escaped backslashes should parse correctly.

Separately, choosing the IIS header by URL prefix fails when the configured shop or card host contains uppercase letters. Matching should ignore case.

Before parsing, the code swaps escape sequences for control characters so the recursive parser does not trip on them. The first swap turns `\\` straight into a single backslash. The next swaps then turn `\"`, `\{` and `\}` into \x01–\x03. So a literal `\\` followed by a quote becomes `\"` and gets swallowed as \x01, and string boundaries shift. I'll give the escaped backslash its own placeholder, \x04, replaced first so that `\\\"` still splits correctly into \x04 then \x01. Where values are rebuilt, \x04 becomes a single backslash, which is what the old early swap produced anyway, so decoded output for ordinary input does not change. That restore sits beside the \x01–\x03 restores. I still need to check whether other paths, such as keys or array items, restore those placeholders and need \x04 too. A test should cover a value ending in `\\`, and a mix like `a\\\"b`.

For the header lookup, lowercasing the URL but not ShopHost or CardHost misses any host configured with capitals, and ToLower is culture-sensitive. An ordinal ignore-case StartsWith fixes both problems.